In the Cubicity code that welds objects together, the local variable holding each new weld joint is called `button`. That name is misleading and makes the welding logic harder to read and maintain. It should carry a name that says it is a weld joint. Behaviour must not change.

Inside the loop that welds pairs of bodies, I compute `localAnchorB` by rotating `localAnchorA` with `cos` and `sin`. Then I build a `WeldJoint` between `b2` and `b1` and store it in a local named `button`. That joint goes into `weldJoints`, into the `WeldJoints` lists of both game objects picked by `indices[i * 2]` and `indices[i * 2 + 1]`, and into the world through `world.AddJoint`. The name `button` has nothing to do with what the object is, so a reader could think a UI element is involved.

I'll rename it to `weldJoint`, which matches both its type and the `weldJoints` collection. The scope is just the loop body and every use is in that block, so nothing outside needs to change. The constructor arguments and the order of the adds stay the same. There is no behaviour to test, so the existing joint-creation behaviour only needs to keep compiling and passing.